The charting code calls into the rendering layer through members whose names say nothing about what they do. Setting the clip rectangle, drawing a rotated string, the batched text item type, its colour field and the line draw-data type can only be understood by reading their bodies. This makes the title, label, annotation, 3D axis and scale-break drawing paths hard to review, and clip save/restore bugs easy to miss. These members should have descriptive names across every caller, with no change to what gets drawn or how clipping behaves.

Today the title routine saves the current clip with xwzea and clears it with xwzic(RectangleRD.Empty). It then builds a List<gtatd> of batched text items and constructs the title as one gtatd, measuring into natzp only when that is still empty. When the title is highlighted under the mouse, it overwrites the item's osoux with the highlight colour. Finally it clears the clip again, draws the list with xwzdb, disposes every item and restores the saved rectangle. The auto-label path and the label path follow the same save, set and restore pattern. The label path also intersects the margin rectangle with rectangleRD5 through cqfde, and it draws drop shadows, the eight high-contrast neighbours and the main text through xwzda. The logic is sound, but the names say nothing, so each call needs a lookup.

The need is readability. I am giving the members their meaning as names: xwzic becomes SetClipRect, xwzda becomes DrawRotatedString, gtatd becomes BatchTextDrawItem and its osoux field becomes m_color. In the other renderer-facing code, gtanv becomes DrawData, ivhfw becomes ToArgb, gtars.bouhj becomes Direction.None, xwzge becomes MakeLineDrawData and gtasa becomes LineAntialias. A file that now refers to Direction also needs a using for ElvaRo.RenderingEngine.

I could add descriptive wrapper methods next to the old ones and move callers over gradually. That would leave two names for every operation and make it unclear which one new code should use. A straight rename keeps one name per concept, and the compiler flags every call site I miss. I am keeping the scope to these members. xwzea, xwzdb, cqfde and the many field names such as natzp, natja and lmtdw stay as they are for now. Renaming everything at once would make the change hard to check for accidental behaviour changes.

Behaviour must not move at all. The clip state is the risky part. In the title routine the saved rectangle must still be restored after the disposal loop. In the label routine, restoring rectangleRD2 still depends on m_bLimitInsideGraphMargins or flag. The nested clip still intersects with the existing margin clip rather than replacing it. The arguments of the label draw calls, including the summed angles and the shadow offsets, stay exactly the same, and so do the title item's constructor arguments. The rename of osoux to m_color must reach every reader of that field, not only this writer, or the highlight colour would go to a field nobody reads. Since a rename in C# will not compile with a stale reference, that risk is mostly covered. Reflection or serialization by name would not be caught, though, and probably needs a quick search.

Beyond this file, the other callers have to change together: the annotation clip builder and shadow text, the 3D axis rendering with its out lists of batched items and ARGB colour values, and the scale-break line drawing. Further files that use these members need the same treatment. Some comments here still mention xwzic by its old name, for example the one about resetting the clip before the list is drawn. Those comments need a look so they match the new names.

For tests, the key property is unchanged output. A render of a chart with a title, a highlighted title, labels with margin limiting, and drop-shadow and high-contrast shadows should match pixel for pixel before and after. A check that the clip rectangle after drawing the title and labels equals the one before would pin down the save and restore pairing the renamed calls take part in.